The tour-agency fare card form ("Yeni Fiyat Tarifesi" / "Fiyat Tarifesi Düzelt") no longer builds. It passes the control width to the shared combo and text-box helpers using a parameter name those helpers no longer accept. The form needs to build again with the same control widths, so the fare screen keeps working next to the new cheque screens.

Today `TurAcenteFiyatKartForm` creates its program and currency combos and its four price boxes with `TanimUi.Combo(width: …)` and `TanimUi.Kutu(width: …)`. The widths are 320 for the program combo, 140 for the person and child price boxes and the currency combo, and 220 for the double and extra price boxes. The helper's width parameter is now named `w`, so every `width:` named argument here fails to compile. The values are fine; only the argument label is wrong.

The new cheque forms (`CekIslemForm`, `CekKarneKartForm`, `CekSenetKartForm`) pass the width positionally, for example `TanimUi.Combo(340)`. I could switch to that style here too. I'm keeping named arguments and just relabelling them to `w:`. That is the smallest edit, it keeps each line readable, and it will not silently bind to the wrong parameter if the helper ever gains another leading numeric argument. Each width value stays exactly as it is. The date pickers set their width directly and are not touched. Other callers that still pass `width:` would break the same way, so I still need to search the project for them. To verify, the solution should compile, and the fare form should open with the same control widths as before.